The eLeave pages don't build cleanly. Some using directives name namespaces that are unused or gone, like the report-document adapter namespace and CrystalDecisions.Shared. A type name, EmpCcGrpItem, is ambiguous between imported namespaces. I want the file to compile without changing behaviour.

This page file imports Lorrerex.eSolution.eLeave.Adapter.ReportDocument and CrystalDecisions.Shared. Nothing in the page seems to need either, and the ReportDocument namespace probably no longer resolves. The file also imports both Lorrerex.eSolution.eLeave.Adapter and Lorrerex.eSolution.eLeave.Class. My guess is that EmpCcGrpItem now resolves to more than one type across those imports, so the compiler reports an ambiguous reference. Sibling files in the same cleanup fix the same kind of clash with Extensions, UltraGridRow, DateUtil and PathUtil.

I'll delete the two stale usings and add an alias that pins EmpCcGrpItem to the Class namespace. That is narrower than dropping a whole namespace import the page still needs, and it doesn't touch every usage site. I still need to check that the page really means the Class version and that nothing else here relied on CrystalDecisions.Shared. A clean build of the project is the real test. Behaviour stays as it was.